Opening the SWNet receiver starts reading through the HID API instead of the SWNet API, so the session never reports the link as live, and a failed callback init leaves the device open. Opening should start SWNet reads and leave nothing half-open on failure.

The SWNet open path pauses, calls SWHidApi.SWHid_StartRead, pauses again, then releases any old callback and clears cached buzz-ins before SWNet_InitCallBack. Starting the read through the HID wrapper is a mix-up. The SWNet device is the one just opened, so its reader probably never starts. That would leave the session unable to show the link coming up. The same wrong call sits in another file's open sequence, and I'll switch both to SWNetApi.SWNet_StartRead. Separately, when SWNet_InitCallBack fails the method returns false but leaves the device open, which the comment even documents. A caller retrying would then run into a device that is still held.

I'll close the device with SWNet_CloseDevice before returning false, and update the comment. I'm not reworking the whole sequence into a try/finally, because the earlier open-failure branch already returns on its own. The test should start with boolbreak forced true and a link message delayed enough to observe. It should assert that OpenDevice succeeds, that boolbreak clears once reads are actually running, and then that a later drop sets it again.